The start-up connection window's code carries small clarity problems that make it harder to read and produce build noise. The handler that ends the process when the window closes has the same name as the form's inherited closing event, which is confusing and probably draws a "hides inherited member" warning. A couple of IP checks keep a parsed address that is never used. The monitor-parsing routine uses an unclear variable name, and the keyboard-hook import misspells a parameter. I want these tidied with no change in behaviour: closing still exits, IP detection and monitor parsing still work the same.

The connection window ends the whole process when it closes, through a method called FormClosing that the designer code wires to the FormClosed event. That name collides with the FormClosing event the class inherits from Form, so anyone reading it expects a closing-in-progress handler, and the compiler probably warns about the hidden member. I'll rename it to ConnectServer_FormClosed, matching the existing ConnectServer_Load and ConnectServer_Shown, and update the one subscription in the initialisation code. Renaming it to something that still resembles the event name would keep the confusion, so the form-name-plus-event convention already used here is the right choice. I still need a look around the project in case anything else refers to the old name, though it is private.

In the constructor and in the method that checks newip, IPAddress.Parse runs inside a try purely so the catch can decide the string is not an IP. The result goes into an addr local that nothing reads. I'll keep the call and drop the variable, so the exception path — which is the whole point — stays exactly as it is. I'm leaving the unused exception variables in the catch clauses alone for now; that's separate from this change.

ParseMonitor uses a variable called memonum, which doesn't say what it holds. It holds the chosen monitor: 0 for "all", otherwise the converted number, rejected when greater than 2 or less than 0, and returned at the end (or -1 when invalid). Renaming it to monitor is purely local; the GABuild override to "monitor=all" and the bounds check keep their exact logic.

The InitializeHook import names its first parameter thead_id; I'll correct it to thread_id. P/Invoke marshals by position and the EntryPoint string stays "InitializeHook", so the native call is unaffected. A test, if any, should pin down that ParseMonitor still returns 0 for "all", the number for 0 through 2, and -1 outside that range; that a dotted address is still treated as an IP while a hostname is not; and that closing the window still reaches Utils.ExitConsole.